When a report control's formula text is changed after it has already been evaluated once, the control keeps showing results from the old formula. Editing FormulaString should make the next evaluation use the new text, so that changed formulas in reports take effect without recreating the control.

The FormulaString setter only assigns _formulaString. The class also holds _formulaExpression and a _formulaParsed flag, which are probably filled lazily the first time the formula is evaluated and then reused. Because nothing resets them when the string changes, a parsed expression from the old text keeps being used and the new text is never parsed. My fix is to clear _formulaExpression and set _formulaParsed to false inside the setter. That way the existing lazy path sees an unparsed state and parses again on demand. I prefer this to parsing eagerly in the setter, which would push parse errors to assignment time, and to comparing old and new strings, which buys little.

Setting the same value, or null, just forces one extra parse, which is harmless. I still need to check whether anything else caches results derived from the expression. A test should evaluate a formula, change FormulaString, evaluate again, and assert that the new result is returned.